Uploading a generated GIF fails when the user's name or password contains characters such as & (for example "tea&cake"). The credentials are sent in the upload query string, so the server receives a truncated or wrong password. Uploads should work for any credentials.

The upload routine builds its query string with string.Format, dropping strUserName and strPassword in raw. An & in the password starts a new parameter, so the server sees "tea" as the password plus a stray "cake" key, and the upload is rejected. A space, # or + would probably corrupt it as well. I'll pass each value through Uri.EscapeDataString before formatting. I won't escape the whole URL, because that would also encode the ? and & separators. The filename part is built only from iSendFileIndex and a fixed pattern, so it can stay as it is.

The same raw formatting is used by the sign-in dialog's OKButton_Click and by Connect, which both hit login2. Those need the same escaping, or signing in would succeed while the upload fails, or the other way round. While I'm there I'll close the StreamReader instances that read responses.

A test should run the gallery with the password "tea&cake". It should sign in through the dialog, generate and upload a GIF, and check for the "success" message. It should also check that the uploaded bytes match the saved file.